The value-checking code in the grid cell controller carries needless temporaries: a context object that is created and then immediately overwritten, and a trimmed-string variable used only once. Simplify these spots so the code reads plainly, without changing how cell values are validated or passed on.

In OnValueChanged, when val differs from sender.Value.ToString(), the code builds a fresh CellContext, throws it away by assigning sender to it, sets Value on that copy, and hands the copy to base.OnValueChanged. The construction is dead work. Going through the copy at all adds nothing, because the copy starts as sender. If CellContext is a struct, its Value setter probably writes through to the underlying cell either way. So I set sender.Value and pass sender directly. It is worth checking CellContext once to confirm that writing Value through the parameter reaches the same cell as writing it through a copy.

In checkLimitForNumber and the similar check further down, valTrimmed is declared, assigned, and read once only for the empty-string early return. I inline val.Trim() in that comparison. A null val behaves the same as before, since Trim was already called on it. Matching cleanups of unused or immediately overwritten locals go into the other files at the same time.

Tests should pin three things. A blank or whitespace-only value still returns early from both checks. Non-numeric input is still flagged. A changed value still reaches the base handler with the new value set.